The command properties in the ModificationViewModel partial class files are backed by fields with two-letter names like ux, uy, uz, va, vb, vc and vd. The names say nothing about which command each field holds, so the code is hard to read and easy to get wrong. Each backing field should be named after the command property it serves, with no change in behaviour.

Today every ICommand property here, such as cmdActiveRCReadSmartCardData, cmdActiveRCSearch, cmdActiveRationCardGetData, cmdActiveRCGetbyOldRc, cmdLoadActiveSurrender, cmdMouseDoubleClickSurrenderRC and cmdGetSurrenderDetails, reads and writes a private field with an unclear short name. Those fields are declared in another part of the partial class, grouped by type (RelayCommand<RoutedEventArgs>, RelayCommand<object>, RelayCommand<TabControlSelectionChangedEventArgs>, ICommand). The comment above that declaration also refers to the partial files only as ".3" and ".9". Nothing ties a field to its property except reading each getter.

I will rename each field to an underscore plus the property name: ux becomes _cmdActiveRCReadSmartCardData, and so on. This matches the existing _confirmNavigation and _intTabIndex style. I could switch to auto-properties, but the fields are declared centrally with specific generic types such as RelayCommand<RoutedEventArgs>. Other members may still use those concrete types, so renaming is the smaller and safer step. The rename has to cover every partial file that touches these fields, including the other groups (ud through us, uk, ul, um). It also has to cover the declarations and the comment, which should name the partial files properly. Any place that assigns these fields directly, probably the constructor or an init method, needs a look so no old name is left. A build that compiles cleanly is the main check. Bindings go through the public property names, which stay the same, so a quick UI smoke test that the commands still fire should be enough.